Reloading the project in the Excel designer crashes when no worksheet is current, and it also crashes when the active sheet is not in the rebuilt sheet map, for example a sheet without a Worksheet component. Deactivating a sheet while nothing is current fails the same way. The designer should handle these states without errors. It should still refresh the bindings tab and keep sheet-context event wiring consistent across the reload.

The reload method reads CurrentSheetContext.Worksheet up front. It then looks that worksheet up in the rebuilt m_sheetMap. At the end it passes CurrentSheetContext.PageDef to AuthoringPane.RefreshBindingsTab. Any of these can dereference null. The current context may be null before the reload starts. The lookup may also miss, because only sheets whose metadata has a Worksheet component end up in the map, and then the context is set to null right before PageDef is read. HandleWorksheetDeactivated has the same problem: it compares e.Worksheet against m_curSheetContext.Worksheet without checking whether a context exists.

My fix is to guard each of these. I take the worksheet to restore only when a context exists. I skip the TryGetValue when there is nothing to restore, since a null key would likely throw. I pass CurrentPageDef to the bindings refresh instead of going through the context; that property probably already handles the null case, which I still need to confirm. Setting CurrentSheetContext directly while it has event handlers attached risks leaving stale subscriptions on the old context. So I unhook before clearing the context and hook again once the new one is chosen, assuming UnhookSheetContextEvents and HookSheetContextEvents tolerate a null context. Tests should cover reloading with no current sheet, reloading with an active sheet missing from the map, and deactivating a sheet while no context is set.